When two municipalities each save their first contract, both can get the same IdContrato from the per-municipality counter. IdContrato is the table's key, so the contracts collide, and items attached to one contract can show up under the other. Contract numbers must be unique across all municipalities, so each contract keeps exactly its own items.

Today ContratoBo.Salvar gets its new IdContrato from ctx.GetId(objContrato.CodPrefeitura, "Contrato", 1).Max(). The database routine counts separately for each municipality and table. IdContrato is the key of the whole table, so municipality 1's first contract and municipality 2's first contract can draw the same value. The test helper Novo hides this. For any pref other than 1, it first burns 100 numbers from that municipality's counter, so the ranges happen not to meet. I'm taking that workaround out, because it covers up the bug.

The fix is to ask GetId for company 0, a single counter that every municipality shares, and to leave the rest of Salvar alone. The Max still picks the one value, and the null check on novoID is unchanged. I'm keeping the display number apart: NumContrato stays per municipality, and both contracts in the test are "001". Before relying on the shared counter, I still need to check that other code does not read the per-municipality "Contrato" counter for IdContrato.

The new test creates the first contract in municipality 1 and then in municipality 2, each with a different item. It asserts the two IdContrato values differ. Through ContratoItemsBo.GetAllByContrato, it also asserts that each contract lists only its own item.